When the picture builder is called a second time on the same instance, it scans and reports the paths from earlier calls again. When a background image is missing on the server, the product's main image is not fetched either. Each call should cover only its own files, and a missing background should not block the main image.

Right now the method resets FileCompleteCount and AllFileCount at the start but never empties stlist and stlistOther. Any path collected in an earlier call on this instance stays in those lists, so it gets laid out and reported again alongside the new ones. The fix is to clear both lists next to the counter reset. I'll also update the comment there, which currently describes the lists being kept as if that were intended.

The second problem is the synchronous background fetch. localuc.DownloadFile throws when the server has no file at bgurl. That throw leaves the enclosing block, so the main image fetch that follows never runs. I'll wrap only the DownloadFile call in a catch that ignores the error. Then a missing background is simply left out, localuc is still disposed, and the code continues to the main image. I need to check how GroupPicCreate handles a bgpath that does not exist. A failed download may also leave a partial file at bgpath, and the existing check treats an existing file as already fetched, so it would never be fetched again. That needs a look. A test should run the method twice on one instance and confirm the second call reports only its own paths. Another test should give a background URL that fails and confirm the main image is still downloaded.